The menu controller's rate-us countdown uses a local named `indx`, and the Android share path uses locals named `jc` and `jo`. These short names say nothing about what they hold. Anyone reading the rate prompt logic or the share call has to work out their meaning from context. Related scripts have the same problem, for example the splash screen's `isAdLoad` flag and the world selector's index. These variables should get descriptive names so the code reads plainly. The behaviour of the rate prompt, sharing, and ads must stay exactly the same.

In the rate-us branch, the controller reads the "IsRateUs" preference and subtracts one, storing the result in `indx`. When that reaches 0 it resets the key to 3 and goes down the rate path. Otherwise it writes the decremented value back and shows an interstitial. The comment there already explains that a stored value of 0 or less drifts negative and never hits 0 again. That comment names the variable, so it has to follow the rename. I'll call the local `rateIndex` and rewrap the comment. I won't touch the negative-drift behaviour, because this is a naming cleanup, not a logic fix.

In the share method, `jc` holds the UnityPlayer class, `currentActivity` comes from its static field, and `jo` is actually an AndroidJavaClass for the share plugin, not an object. The name `jo` is misleading on top of being terse. I'll rename them to `unityPlayer` and `sharePlugin`. The dispose order stays the same: plugin first, then the activity, then the player class. The editor guard stays as it is.

All of these are locals, so nothing outside the methods depends on them. The private fields in the splash and world-select scripts get the same treatment in their own files. The world selector's Start check refers to the index, so it needs updating too. No test is needed beyond confirming the project still compiles. Manually checking the rate countdown from 3 to the prompt and one share call on a device would confirm nothing shifted.